Delete operations send the old values exactly as the web control supplies them, usually strings, while updates convert values to each field's schema type. Deletes that rely on old values for matching therefore can carry wrongly typed data. Old values on delete should be converted the same way updates do.

In ExecuteDelete I build a change. Keys go into it first, then oldValues, and each old value is assigned raw into Change.OldValues. The doc comment even says that, unlike ExecuteUpdate, values skip ConvertValue. That asymmetry is the bug. Old values often come from bound controls as strings, so they reach the server without the typing that the schema's DataType demands. I'll run each old value through ConvertValue, using D1.Schema.Fields looked up by the entry's key, which matches what ExecuteUpdate probably does.

I'm leaving keys as they are. That keeps the existing precedence intact, where an old value overrides a key for the same field, and now the converted value is the one that wins. One edge case: an oldValues key with no matching schema field would probably fail on the field lookup. That still needs a look. I'll also update the comment. A test should delete a row using string old values for numeric or date fields and then check the typed values in Change.OldValues.